Spawn points ignore their own MaxSpawnDistance; every point uses its config's band. The spawn cap also breaks: one counter is shared by all configs and survives a level reload, so a replayed level with a small cap can spawn nothing. Each group should count only its own spawns.

Right now SpawnPointConfig.Update checks every point's targetDistance2 against the config's own minSpawnDistance2 and maxSpawnDistance2. A per-point band set on a SpawnPoint has no effect. I'll square each point's MinSpawnDistance and MaxSpawnDistance inside the loop and keep both comparisons strict as they are. That relies on Start copying the config's band into points that set none, which probably needs a check. The second problem is the static CumulativeInstanceCount. Every config adds to it and each compares it with its own maxCumulativeInstanceCount. A static isn't cleared by loading a scene, so a second run starts at the old total. Resetting it in Awake would fix the reload but the count would still be shared between groups, so I'm making it an instance field. SpawnPoint then increments config.CumulativeInstanceCount for its name suffix. Names become unique only within one config, so anything that looks objects up by name probably needs a look.

The test covers both problems. First it sets MaxSpawnDistance to 22 on the point with positive z and stands the player at (20,0,-5). That point is 25 away and the other is 21, so exactly one spawn under SpawnedObjects is expected. Then it restarts DemoLevel01, sets the cap to 1 and moves the player. It asserts that an "EnemyMech-" enemy still appears, which fails if the count carries over from the first run.